The contact/organization calendar component no longer builds: its short references to the FullCalendar event and event-source types stop resolving now that the front-end types sit under a different namespace. The calendar should compile again and keep loading and showing events exactly as before.

Inside namespace Mosaik.Components, the calendar builds its event sources with FullCalendar.FullCalendarEventSource, filling UID and id from contactOrOrganizationUID. In the load callback it maps each server event to FullCalendar.FullCalendarEvent, with title from e.Name and id from e.UID, and keeps the raw event in extendedProps for the modal. The bare FullCalendar prefix depends on name lookup finding it from here. With the types now probably living under Mosaik.FrontEnd.Desktop, that prefix no longer resolves cleanly. The note onboarding code has the same trouble with Desktop._NoteRenderer.

I could add a using for Mosaik.FrontEnd.Desktop. But that pulls every name in that namespace into scope and risks new clashes. I prefer to qualify the two references as FrontEnd.Desktop.FullCalendar..., which resolves through the enclosing Mosaik namespace and touches nothing else. The initializers and mapping stay the same. Other short Desktop or FullCalendar references elsewhere still need a look. The check is that it compiles and events still load and open with their raw record.